Two problems in platform configuration. First, `AppClientGlobalSecretKey` always returns the same fixed placeholder and ignores the JSON config, so deployments cannot set their own value. It should come from the `appClient` section and fall back to the placeholder only when that is unset. Second, after `DisposeAllSharedRedisConnections`, an existing config object keeps handing out its disposed Redis client. It should get a working client again, the same shared one a freshly built config would get.

Today `PlatformAppConfig.AppClientGlobalSecretKey` is a constant string, so the JSON fed to the tests has nowhere to put the key. The Redis behaviour is its own problem. `BaseAppConfig.RedisCache` returns `_cache` whenever it is non-null and does not check it. `DisposeAllSharedRedisConnections` clears `SharedRestInstances`, but each config object still holds its old reference. The current test pins this down as expected behaviour: after disposal, `first.RedisCache.Initialized` is false and differs from a new config's instance. I want the opposite. The cached client should count only while it is still registered in `SharedRestInstances`; otherwise the getter falls through and rebuilds. I prefer that check to having disposal reach into every config object, which it has no list of. The same guard belongs in the other `_cache` accessor so the two cannot disagree.

For the key, I read `torrozo:appClient:globalSecretKey` through `JsonConfigParser.GetValue`, using the old placeholder as the default, so configs without the section behave as they do now. The settings-based class gets a matching lookup. The tests need an `appClient` block in the fixture JSON and an assertion that the configured value comes back. The disposal test flips: after disposal, `first.RedisCache` must be initialized again and must be the same object a new `PlatformAppConfig` built from the same JSON returns. That proves the rebuilt client is the shared one, not a private copy.